The alarm model's members have one- and two-letter names such as TB, RB, UB and VB. Code that reads the alarm state, like the check for unacknowledged persistent alarms and the alarm overview text, reads as `AlarmModel.TB[minKey].C`, and nobody can tell what it means without opening the model. The alarm model should expose its per-layer event lists, selected layer and consumers under descriptive names. Every caller should keep working and behave exactly as it does now.

This file reads the alarm model in three places. The persistent-alarm check scans `AlarmModel.TB.Keys` for the lowest key. It then reports true when that layer's C list holds more than one entry, since the single default entry doesn't count. A second scan copies TB into a local Dictionary<int, DF> before iterating. The overview builder walks TB and skips keys 0 and 1230. TB is the model's property that hands out a copy of eventLists, taken under eventListsLock.

The model class itself, now named AlarmListModel, renames TB to EventLists alongside RB, UB, VB and the others. So this file has to switch every TB access to EventLists and change nothing else. The getter keeps returning a fresh copy, so the logic here behaves the same: minKey starting at int.MaxValue, the ContainsKey guard, the "> 1" default-entry rule and the key filter. Each `TB[key]` read inside a loop still makes a separate copy. I could cache the dictionary in a local to avoid that, but that would change behaviour, and this should stay a pure rename.

The getter's comment says it can return null if the copy fails, and these call sites don't check for null. I'm leaving that as it is rather than mixing it into the rename, but it needs a look on its own. Other callers also have to move to the new names: AlarmFragment and the tests, which probably read `alarms.EventLists[0]`. The existing tests should still pin down which layer an event lands in and that it leaves the layer after it is cleared.